The sale-finalization orchestrator no longer matches the helpers it calls. Its warning popups (TEF without a provider, pending or failed TEF checks, TEF notices after payment, and the customer's birthday greetings) still ask the notice window to show an icon explicitly. The DANFE and non-fiscal receipt data are still wrapped in a grid type. The A4 version of the non-fiscal receipt is still built without the extra argument that the A4 builder now takes. I want the orchestrator to work with the current APIs, with every notice and printout behaving as before.

Today the orchestrator shows a notice from `Views.AvisoWindow.MostrarAsync` in several places. One is the TEF "no provider" warning. Another is the block that greets the customer on, up to three days before, or up to three days after a birthday (the `dias` checks: equal to 0, between -3 and 0, and between 0 and 3). The rest are the TEF notices gathered after a payment, the pending-TEF summary, and the fallback message when the pending-TEF check itself fails. Every one of these passes `exibirIcone: true`. Since they all want the icon, the flag carries no choice here. I'm dropping it from each call and relying on the notice window's own behaviour. I still need to confirm in `AvisoWindow` that the icon shows without the flag. Otherwise these popups would quietly lose it.

The second part is the receipt data. When the DANFE data is assembled and when the non-fiscal receipt is built, the code first creates plain `List<ItemCupom>` and `List<FormaCupom>`. It then wraps each one in `GridCupomFiscal<T>` before handing it to `DadosDanfe` or `DadosCupomNaoFiscal`. The wrapper adds nothing here. I'll pass the lists as `IReadOnlyList<ItemCupom>` and `IReadOnlyList<FormaCupom>`, which is probably the type those records now expect. Typing the local variables as read-only lists, rather than keeping `var`, signals that nothing downstream should change them. The item rows themselves stay the same: descontos, promoção difference and `ItemVenda.DescontoTotal`. So do the payment rows (description, amount received, due date). Only the container type changes.

Third, the A4 lambda given to `impressao.ImprimirAsync` calls `CupomA4.Montar(dados, loja, null, formato, logo)`. It needs one more trailing argument, and I'm passing `300f`. I should check what that parameter means in `CupomA4.Montar` before settling on the value. It is probably a size or layout measure. If so, the non-fiscal A4 output must keep looking as it does now, so the value has to match whatever the previous implicit behaviour was. The thermal path, `CupomNaoFiscal.Montar`, is untouched.

I considered keeping `GridCupomFiscal` and adding conversions at the call site. I also considered keeping a default for the icon flag. Both would leave two ways of doing the same thing. Since the calls here are the only customers I'm touching, the cleaner path is to use the simpler APIs directly. The nearby changes elsewhere point the same way: explicit generic arguments on `DialogoModal.MostrarAsync` in `HaverWindow` and `TaxaCartaoWindow`, and the limit-check adjustments in `ConsultaLimiteCredito`. Those live in other files, though, and I don't need to touch them from here.

Edge cases: every notice call sits inside a `try` that swallows anything except `OutOfMemoryException`, and that stays in place. The failure in the pending-TEF check still shows its message with `e.Message`. Empty item or payment lists simply pass through as empty read-only lists. Whether the receipt builders handle an empty list the same way they handled an empty grid still needs a look.

For tests, I'd pin down three things. First, `DadosCupomNaoFiscal` and `DadosDanfe` receive item and payment sequences with the same count, order and values as the sale. Second, the A4 builder is invoked with the intended trailing value. Third, the birthday branches fire exactly at the boundaries: 0, -3, -1, 1 and 3 show a notice, while -4 and 4 don't. A manual check that TEF and birthday notices still show their icon would close the loop.